The Magic Trixie view-reel mapping code for secret icons does not build cleanly: its references to the scatter enum are probably ambiguous or bind to the wrong type. They must clearly use Game320's own scatter states so secret icons keep mapping correctly.

The mapping handles a reel value above MagicTrixieConstants.LastOrdinaryIconIndex by asking GetScatterState for its state. For None it writes the value minus OffsetOrdinarySecretIcons. For SecretStickyWild it writes 0, and for SecretOrdinary it writes 1. Every comparison uses the bare name ScatterIcons. Something else named ScatterIcons is probably in scope here, such as a member or a type from an imported namespace. That would make the name fail to compile or point somewhere other than GetScatterState's return type. I still need to check which it is.

I will qualify each use as Game320.ScatterIcons. Inside this namespace, that resolves through BRITEVEX.Machines.Slots.Games. Adding an alias or dropping a using would be wider changes that could shift other name lookups in the file. Qualifying only these references keeps the fix local, and the mapping behaviour stays the same. A test should feed a value for each state (None, SecretStickyWild, SecretOrdinary) and check that the results are the offset value, 0 and 1.